The cancel-job web service and its sibling eOsa handlers build their JSON replies with generic classes named f, g, h, i and k. Nobody can tell from those names which reply carries an error code, a job uid, XML data, a success flag or a count. That makes it easy to serialize the wrong shape, and hard to review code where success and failure return different shapes. The reply classes should get names that say what they carry, and every handler should use them. The JSON the pages receive must not change.

In the cancel handler, every failure path builds an f<bool, string> holding false and an error code. These paths are empty or null arguments, ArgumentNullException, OsaException and a job already in CANCELED. The success path builds a g<bool, string> with true and job.JobId.uid, and an inline comment explains that success goes "through g rather than f". Each reply is passed to JavaScriptSerializer. The reply class file documents f as result plus errCode and g as result plus the job's uid. Its summary says the serializer writes the property names as the JSON keys, so the class names never reach the wire. Only the property names do.

I'm renaming the types and their constructors and nothing else. f becomes ErrCodeReply, g becomes UidReply, h becomes XmlDataReply, i becomes SuccessReply and k becomes CountReply. The fields and constructor signatures stay as they are, so the serialized keys should not move. I'm not folding them into one reply type with optional fields. The pages key off the exact property set, and a merged type would probably emit extra keys. The comment about g and f has to be reworded, or it will name types that no longer exist.

The same rename has to reach every user. That covers CountFiles and CountFolders, which choose CountReply or ErrCodeReply by rc.result. It also covers the capability handler, which uses ErrCodeReply for a bad version and XmlDataReply otherwise, and the check-job reply. In CountFolders I'll also rename the locals from the copied CountFiles names. Anything else still referencing the old single-letter names will fail to compile, which makes any miss easy to find. A test should serialize each reply type and pin the exact JSON keys and values, for example false with the INVALID_ARGS code and true with a uid. That would show whether the output is unchanged.